The custom Android map renderer is unreliable. When Xamarin.Forms reuses the renderer for a new map element, the map-location handler is not attached to the new element. When the renderer is detached, the handler is not removed. Map updates can therefore be lost, or can arrive on a stale element. Separately, when placing markers or clustered markers fails, the error disappears without a trace. Both problems should be fixed so maps update reliably and failures can be diagnosed.

Right now OnElementChanged subscribes to OnMapLocationSet only when there is a new element and no old one. It unsubscribes in the else branch through Element, which at that point is already the new element, or null. So if the renderer switches from one element to another, it never subscribes to the new element. It also tries to unsubscribe from the wrong object, and the old element keeps a handler pointing at this renderer. The fix is to treat the two cases separately rather than with if/else. I subscribe on e.NewElement whenever it is non-null and unsubscribe on e.OldElement whenever that is non-null, naming the event args directly instead of going through Element. A test should swap the element and check that raising the event on the new element reaches the renderer while raising it on the old one does not.

Both marker-placement paths catch Exception, keep only e.Message in a local, and drop it. That includes the case where builder.Build() throws because no point was included. I'll write that message with Android.Util.Log.Error under the "obsaVel" tag, using a separate prefix for plain and clustered markers. I'll also update the comment about the empty-list case, which says the camera stays unchanged, so it mentions the log entry. The behavior otherwise stays the same.